Every generated proxy wrapper ends a native call by asking the exception guard whether it "is loaded" and then asking it to "create an error." Those names read as if they concern library loading and build a fresh exception, not hand over one the native side left behind. That misleads anyone reading or maintaining the wrappers, such as the frame decoder's Type, InitDecoder, DecodeFrame and CloseDecoder. The guard's members should be named for what they do, and every wrapper should use the new names consistently.

Right now each wrapper method makes its native call, then checks NativeMethods.ExceptionGuard.IsLoaded, and if that is true throws whatever ExceptionGuard.CreateError() returns. In this file that happens after IFrameDecoderProxy_Type, before the raw int is cast to FrameDecoderTypeProxy, and after InitDecoder, DecodeFrame and CloseDecoder. The behaviour is fine. The problem is the names. "IsLoaded" hints at library loading, and "CreateError" hints that a new exception is built, when the flow is really "an error is waiting, so hand it over."

I'm renaming the guard members to Pending and TakePendingException and updating every call site to match. "Take" probably also fits the guard's intended semantics of handing over the parked error, but I still need to check the guard's own implementation to confirm it clears the slot. The other option would be a thin helper that performs the check and the throw together. That would change the shape of every generated method and move the throw site, so a plain rename keeps each wrapper's control flow identical. That includes the order of the check relative to casts and to wrapping non-owning pointers.

The guard definition has to change, and so does every wrapper. That covers the ones that qualify it as global::CaptureParameters.NativeMethods or as CaptureParameters.NativeMethods and those that use the short form. The generator template that emits these lines probably needs the same change, or the old names will come back on regeneration. Once the guard is renamed, any call site that still uses the old names fails to compile. A test should pin down that a native failure during DecodeFrame or Type still surfaces as the same managed exception, and that a following successful call does not throw.